The settings window opened from the tray menu ("Innstillinger") has no automated coverage. Two behaviours need to be pinned down. For SuperOffice Online, the activity-type dropdowns for new outgoing and incoming calls should list the types fetched from the server, with the configured choices preselected. For on-prem, the session "test" should keep the stored session usable: after the timer fires, the session must be put away again, leave no identity on the current context, and remain resumable as the same user. Regressions here silently break call logging, so tests should catch them.

The test class can already start the app in Online and on-prem modes through Kontekst, reach the tray menu, and read private form fields through the Kontroll helper. Nothing exercises the settings window yet. After "Innstillinger" is clicked, the window is reachable through the app object's field f4. For Online, the two combo boxes comboBoxUt and comboBoxInn are filled from the server's list of activity types. For on-prem, button6 starts a timer that tests the session.

The Online list is probably loaded in the background, so I can't assert right after the window opens. I poll from the test thread, reading comboBoxUt's item count on the UI thread, until it has at least three items, at most 50 times with 100 ms sleeps, and then assert everything in one PaaUi block. The expected items are "Utgående samtale", "Innkommende samtale" and "Oppfølging", in that order. The two preselected values must be the outgoing and incoming types, which shows the saved choices are applied after the list arrives and are not lost when it is filled. I still need to check that the fake Online backend returns exactly these three entries.

For the on-prem test I call button6_Click and timer1_Tick directly through Hjelp.Kall instead of waiting for a real timer. That keeps the test deterministic. I assert that timer1 is enabled after the click, and that after one tick its Interval is 150000. That checks the tick reschedules to the keep-alive period and does not stop.

The important edge is what the tick leaves behind. If the session were continued and not suspended again, SoContext.CurrentIdentity would still be set, and the stored SoState could go stale. So I assert that CurrentIdentity is null after the tick. Then I continue a session from the app's SoState field inside a using block and check that the principal is "ola". I close the window at the end of both tests so no form leaks into other tests. No production code changes are needed, only these tests.